The exit-time backup has no test coverage. On first start, the backup settings dialog stores whether backup is on, the folder and how many copies to keep. At exit, recept.mdb is copied into that folder under today's date, and older copies beyond the count are pruned. A failed copy asks the user whether to keep the program open or let it end. Since this protects users' only data file, a regression here could lose data silently. I want automated tests that pin down these behaviours end to end, against a scratch data folder.

As I understand it, `Shutdown.Run` ends with the toasts' shutdown, which needs WPF. So a test cannot drive `Run` itself. I can reach the backup step on its own, though: `Shutdown` has a non-public instance method `Backup` that returns a bool. I plan to create `Shutdown` through `Activator.CreateInstance` with non-public access and invoke `Backup` by reflection. That keeps the test on the real copy logic without opening any WPF window. Changing the class's visibility just to make testing easier is the alternative, and it seems worse than a little reflection.

Setup has to isolate the data directory. I'll make a temporary folder and copy in `RPPCFG.txt` from the test bin and `Install/recept.mdb`, then point `Util.SetDataDirectory` at it. `RPPCFG.Instance` is a static singleton, so I'll swap in a fresh `RPPCFG` and restore the old one in `Dispose`, then delete the folder. Other tests also change the data directory, so the class belongs in the "DataDirectory" collection and must not run in parallel with them.

The first test goes through `BackupConfigDialog` the way a user would. It ticks `checkBoxEnable`, types the folder into `textBoxFolder`, sets `numericUpDownCount` to 2 and clicks `buttonOK`. Then it checks that the result is OK. Reading a new `RPPCFG` afterwards proves the three settings reached the file, not just the in-memory instance. It also checks `IsBackupConfigured`. I expect the dialog to create the folder itself, because I then write files straight into it.

For pruning, I'll seed the folder with two dated copies (30 and 20 days old), an older copy carrying today's name (1 day old), and an unrelated `memo.mdb` (40 days old). I'll touch `recept.mdb` so it is newest. After `Backup()` returns true, today's file should hold exactly recept.mdb's bytes, which shows the earlier copy of the day was replaced. With a count of 2, the 30-day copy goes. The 20-day copy and today's stay, and `memo.mdb` survives even though it is the oldest file, because only recept copies count. I'll compare file names in ordinal order so the assertion is deterministic.

The second test covers failure. Making the backup folder a path under an existing regular file makes directory creation fail on any platform, with no permission tricks. The existing `ModalDriver` can answer the message box "データのバックアップに失敗しました。". With Abort (中止), `Backup()` must return false so the program stays open. With Ignore (無視), it returns true. With `EnableBackup` off, it returns true and nothing is asked. Checking that the driver has zero pending answers and no unexpected dialogs proves that last case never prompted.

Nothing in production needs to change. I only need a `using RPPMAN.Views` for the dialog and a small helper that finds a named control recursively with `Controls.Find`. The timestamp setup has one catch: today's copy and recept.mdb both get modification times, but the copy is judged by its bytes and not its date. That keeps the test stable whenever it runs.